Parts of the ACORD schema parser are hard to read. Some comments pose a question, claim the code "throws", and then take it back mid-sentence. The variable that holds the tag owning a usage is called `cTag`, which sounds like "child tag" even though it is the parent in the links that get built. I want the comments to state plainly what happens and the names to say what they hold. Behaviour stays the same.

In the usage-parsing code, `schema.GetTag(usage.ID)` is stored in `cTag`. Later, for each content entry whose tag exists, `cTag.Add(childTag)` is called. So `cTag` is the owner, and the thing it gets linked to is already named `childTag`. Reading `cTag` next to `childTag` suggests two children, which is misleading. I'll rename it to `parentTag` everywhere it appears, which means the declaration, the null check, and the `Add` call. The note that it may be null, in which case the usage is stored but no links are made, still applies and only needs the new name.

The attribute-flag comments argue with themselves: "throws? No: …". The actual behaviour is that `GetAttribute` returns an empty string for a missing attribute, so `ToLower().Equals("yes")` is false and nothing throws. I'll state that directly. The same style appears in the other parser files, with a `reqReq` variable and a declare-null-then-assign `nodes`, so I'm tidying those in the same pass. None of this changes control flow. A test that compares the parsed tag tree and attribute flags before and after, including an attribute with no required flag, should come out identical.